The pending-key checks in the public-key authentication path compare byte arrays through a helper with an unclear name, ujfiz.cpqyd, which makes the logic hard to read. They should use a plain, standard byte-sequence comparison. Authentication behaviour must stay exactly the same.

Two places compare the cached pendingKey with the client's key.GetPublicKey() bytes. The first is the query path: when the same key is asked about again, it returns true without asking the server again. The second is the authentication path: a match sets isPreAuthenticated and copies pendingUser into user. Both call ujfiz.cpqyd. Its name says nothing about what it does, and I still need to confirm that it is a plain element-wise equality. I'll use pendingKey.AsSpan().SequenceEqual(publicKeyData), which is built in, clear, and checks length before content. Other callers of the helper probably need the same treatment. I still need to look at whether the helper can be deleted afterwards.

Edge cases: pendingKey is already null-checked in both places. If publicKeyData were null, the implicit conversion would give an empty span rather than throwing. That could differ from the helper, so I'll check its null handling. Tests should pin down three things: a repeated query with identical bytes returns true and skips the server; a key of different length or content falls through to ResetPendingKey; and a matching key at authentication sets isPreAuthenticated.